When a sketch constraint's other dimension selections include several curve points on the same curve, only the first point gets highlighted in the alternate color, and the rest go unmarked. Every referenced point should be highlighted, so users can see exactly which points the constraint uses.

Right now the loop over constraintOwner.DimensionSelections, which excludes those already in constraintToDisplay, handles a point selection only if its TrimmedCurve is not yet in curvesToAltColorDash. For such a selection it builds a point curve from selection.CurvePoint.Point, adds it to curvesToAltColor, and adds the owning curve to the dash list. Because the dash-list check sits in the same condition as the CurvePoint test, a second point on the same curve fails that condition. It then drops into the else-if branch, which deals with the whole TrimmedCurve rather than the point. So the point marker is lost, and the curve may also end up in curvesToAltColor as a solid highlight.

The check is only there to stop the parent curve going into the dash list twice. I'll move it inside the point branch so it guards just that add, and the point marker is always added. A test should use two point selections on one curve and confirm that both point curves land in curvesToAltColor while the curve appears only once in curvesToAltColorDash.